The test host always creates a fresh temporary data folder, and it overwrites any Storage:Folder that a test passes in. Because of that, a test cannot start a second app on the same data to check that stored visualizer views survive a restart. A test should be able to point the host at an existing folder. A folder the host did not create must not be deleted when the host is disposed.

Right now the TestApp constructor always calls Directory.CreateTempSubdirectory. It then sets Storage:Folder to that new folder inside the settings dictionary, which replaces anything the caller put there. Dispose deletes DataFolder whenever the folder exists. The storage manager keeps its data in a JSON file in that folder and reads the file at startup. To test a restart, I want a second TestApp that reuses the first one's DataFolder. With the current code that second app gets an empty folder, and even if it didn't, disposing it would delete the folder the first app still uses.

So I will copy the caller's settings first. Only if Storage:Folder is missing will I create a temp folder, and I will record that case in an ownsDataFolder flag. DataFolder then always comes from the settings. Dispose deletes the folder only when the flag is set, so the first app, which created the folder, still cleans it up. The visualizer test should check that a view's name, placements and objects come back from a restarted app that shares the folder.